The comments in the protocol serializers name enum members that the code does not use. For example, the MonsterEvolution writer says MME_PRIMARY is the skipped default, but the check compares against ME_1. The grade writer says MG_N, and the skill trigger writer says MST_REALITY. Anyone checking wire compatibility reads the comment, looks for that member, and cannot find it. The comments should name the members the code actually compares against and switches on, so they can be trusted when reasoning about defaults and wire numbers.

In this file, each Write for MsgMonsterEvolution, the monster grade and MsgMonsterSkillTrigger checks the field against a default and skips the field header when the value equals it. The checks are against MonsterEvolution.ME_1, MonsterGrade.MG_1 and TriggerType.None. The comments above them name MME_PRIMARY, MG_N and MST_REALITY, which do not match those checks. The reasoning in the comments still holds: an absent field keeps the object's initial value, the wire numbers run from 1, and the numbers must stay in step with the switch in Read. Only the member names are wrong. So I only replace the names with the ones in the if conditions and leave the explanations as they are. Renaming the enums to match the comments would change the public API and every caller for no gain.

The same drift is probably in the sibling serializers: push settings, OS type, quest conditions, gift types, contract status and the profile data summary. Each needs the same pass against its own condition and switch cases, and I should not carry names over from one file to another. Some comments also use names in examples of byte encodings, so those examples must match the case that writes each number. No behaviour changes, so there is nothing new to test beyond a build. A round-trip test that checks an absent field decodes to ME_1, MG_1 or None would be the right guard.